The shared string-table lookup used across the dialogs and forms is called through a method named `agu`. The name gives no hint of what it does. Anyone reading a line like the one that sets `label1.Text` in `RowEditDialog`, or a control's `Name`, has to go look up what the call returns.

I want this lookup to have a clear, descriptive name at every call site in the project. Behaviour must not change: every key, looked-up string, control name and message stays exactly as it is. The goal is only that the UI and validation code reads plainly.

In `RowEditDialog`, every piece of text that comes from the table goes through `StringTable.agu(int)`. This covers the format string and its two alternatives in the `label1.Text` assignment, chosen by `fRestructured`. It also covers the `Name` of `bottomPanel`, `fieldsTable` and `spacerPanel`, and the form's own `Name`. The same call appears in many other places: `FilePathDialog`'s validation messages and open-file dialog title and filter, `ChoiceDialog`'s labels and radio buttons, `PageListDialog`'s button text and row sort and column keys, and the grid form's resource keys passed to `resources.GetObject` and `resources.GetString`. The method itself is fine. The problem is that `agu` is an unclear name for what is plainly "fetch the string for this key."

I'll rename it to `StringTable.GetString` and update every caller. I considered adding `GetString` as a wrapper and leaving `agu` in place. That would leave two names for one operation, and new code would keep picking up the old one. Replacing the calls with literal strings is also out. The table stays the single source, and I don't touch or interpret its contents. The definition in `StringTable` probably needs the same rename, which I still need to confirm.

The main risk is changing a value by accident. Every integer key must stay identical, because some results feed `resources.GetObject` and `resources.GetString` lookups and control `Name` values. A wrong key there would break resource loading or layout quietly rather than at compile time. Any call site I miss will fail the build, which is the guard I want.

Beyond a clean compile, a test should check that the renamed lookup returns the same string as before for a sample of keys. It should also check that `RowEditDialog` still builds `label1.Text` from the same format for both values of `fRestructured`.